When this boss item is reset, its movement flag is always forced back to false. Objects set up in the inspector to start moving lose that setting after the first reset and stop moving. A reset should restore whatever value the object was configured with.

Right now the reset block clears `isBossDead` and hard-codes `isStartMove = false`. `isStartMove` is a public field, so designers can tick it in the inspector to have the boss move from the start. The first run behaves correctly, but any reset wipes that choice. The root cause is that the reset has no record of the configured value; it just assumes false.

I'll record `isStartMove` in `Awake`, before anything at runtime changes it, in a private field. The reset will then restore from that field. I prefer this to adding another serialized field, because the inspector already holds the intent and a second field could drift from it. One thing to confirm: nothing should set `isStartMove` before `Awake` runs. A test should cover both inspector values. With the flag off, a reset should still give false. With it on, a reset after the boss has started should give true again.